The indicator class carries a set of short, unclear alias members for its line settings that only forward to the real line colour, style and width members. Indicator settings should still load exactly as before, but the aliases should go, so the class stays smaller and clearer.

When this file restores an indicator from XML, it reads `lineN.Color`, `lineN.Style` and `lineN.Width` for each line. It applies them through `akem`, `akbq` and `akel`, which are thin forwarders on the indicator to `SetLineColor`, `LineStyles` and `SetLineWidth`. I am removing those forwarders, so the loader has to call the real members directly. Colour and width map cleanly onto `SetLineColor(i - 1, …)` and `SetLineWidth(i - 1, …)`. The width setter checks that the index lies within its array before writing.

Style has no setter. I am not keeping `akbq`. Instead I use the remaining internal accessor `__naf4717f091e39be7f6adf56c`, which returns the same `LineStyles` array; its name is unclear, but it is the one that stays. `LineStyles` itself is probably not reachable from here. Any other callers of the three aliases still need a search. A test should load XML with line colour, style and width values and confirm the indicator's zero-based line settings match what the aliases produced before.